The load tests include a check on the predefined load catalogue (fixed ids across reads, exactly one linear type, no duplicate ids) that asserts catalogue facts rather than load behaviour. It should go, as part of trimming the wider test suite to the checks that earn their place.

Right now PredefinedLoadsHaveFixedIdsAndOneLinear reads Load.PredefinedLoadTypes three times and asserts three things. The ids match between the two reads. Exactly one entry has LoadType.Linear. The ids are distinct. These are facts about the shape of a static catalogue, not about how a load computes torque. If the catalogue changes, the test breaks without any behaviour breaking. If the enumeration always builds the same list, the first assertion probably adds little. I could loosen it and keep it, but that keeps a catalogue-shaped test alive. It seems cleaner to drop it, just as I am dropping the embedded-catalogue and form round-trip tests in the data and form test classes.

The behavioural checks stay untouched. These are the theory that pins Load.RelTorqueAt against expected values to six places, and the quantity conversion theory that follows it. After removal, I still need to check whether the file's System.Linq using is used by the remaining tests, and whether anything else relied on this test.